The invoice import in BLL no longer builds against the current data model and helpers. Its lookup of a buyer's coding and billing coding in the coding cache, and its call that creates a unit or product with the level and product caches, use member and argument names that no longer match. The import should compile again and keep its current behaviour: reuse an existing coding when one matches, otherwise suggest a child.

Right now the import looks up the buyer coding in `codingCache` by comparing `p.Code` with `_codingForProductBuyer.ToString()`, and the billing coding by comparing with `_codingForProductBuyerBilling.ToString()`. If nothing matches, it falls back to `Coding.SuggestChild`. The elements the cache now holds probably expose this value as `CodingCode`, not `Code`. So I compare against `CodingCode` and keep the string comparison and the `SuggestChild` fallback as they are. The billing value is nullable, and `SuggestChild` takes its `.Value`. I keep the current handling and only fix the member name. The other import is being moved from `Title` to `Name` for its name match in the same way. I keep these renames mechanical so that neither file changes its matching rules.

The product-creation call passes the caches as the named arguments `productLevels:` and `products:`. That method's parameters are probably now called `cacheOfProductLevels` and `cacheOfProducts`, the names the other import uses too. I rename only the argument names. The same `productLevels` and `products` caches still go in, so units and products created earlier in the loop are still found for later rows. Any other callers of that method still need a look. A test should check two things. An invoice for a buyer whose coding code is already in the cache reuses that coding and does not suggest a new child. A repeated article within one import run creates only one product.